The save-load path and the first-turn PBEM Soviet event code set the date labels through explicit casts to TMP_Text that do nothing. The related code should read plainly and keep the same behaviour: the map and panel dates still show the current turn's entry from ListeDate.

When a save loads, and again in FirstTurnPBEMSovietEvents, the code writes Univers.univers.ListeDate[turnNumber] into NextTurn.nexturn.DateMap and DatePanel. Each write first casts the field with "as TMP_Text". Since .text is then assigned directly, the fields are probably already typed as TMP_Text or a subclass, which makes the casts dead weight. An "as" cast also hides the intent: if it ever failed, it would give null and end in a NullReferenceException, not a clear type error. Before I drop the casts I still need to confirm the declared field types in NextTurn.

The fix is to assign .text on the fields directly. I'm not adding null checks, because the old casts did not guard against null either. The same cleanup belongs in the companion spots that have pointless (int) casts around Mathf.Clamp and operation.progression. A test should load a game and start a PBEM Soviet first turn, then check that both labels show the date string for the current turn.